Leaving a bird-watch level leaves things running behind. After Back, or after Continue restarts the level, the old screen's timers keep firing, and a restart does not release the sound players. When the countdown reaches 0, the timeout handling repeats every second, and birds and items can still be tapped. A tap made while the character is still walking overwrites which bird was last chosen, so the wrong bird can fade. A bird that has already faded can still be tapped. The instruction text also never fades back in. Leaving or losing a level should end it cleanly.

Today OnBackPressed only starts MainActivity and plays a transition. The level's System.Timers.Timer instances keep running on thread-pool threads and keep posting UI work to a screen nobody sees. ContinueTXT_Click has the same gap on its restart path: it starts a fresh copy of the level but only calls MyPlayer.DisposeAll on the menu path, so a retry leaves the old players alive. I want one private helper that stops every timer field: ChangeTextBirdTimer, scaleTimer, Level2Timer, inttimer, BirdAnimationTimer, TimeTick, StartLevel2, StartTimer, GameTimer, HideTimer, HideCorrect, MoveMainChar, PipeTimer, BlinkSearching, HideWrong and HideMessageOnBird. Back will call it, and so will ContinueTXT_Click on both branches, together with DisposeAll, before either StartActivity. Stop on these timers does the same as setting Enabled to false. An Elapsed callback that is already queued may still run once, so the handlers should not assume they can never fire again.

In TimeTick_Elapsed, the branch that runs at 0 disables the game timers but not TimeTick itself. Every later tick re-enters it, redoes the hide and sets up ContinueTXT again, and the comments describe that behaviour. HideWrong and HideMessageOnBird are also left on, so a pending hint can still come in after the loss. I will disable all three there. I will also call the existing DisableAll and DisableAllItems, which I expect make the birds and the _itm views unclickable, so nothing can be played after time runs out. The label refresh after that branch still runs on this last tick, so the text ends on 0 instead of being repainted forever. The doc comments that describe the repeating behaviour need rewording.

The BirdClicked bug comes from ordering. Every click handler calls BirdClick and then assigns BirdClicked, even when BirdClick ignored the tap because BusyMoving was set. HideCorrect_Elapsed later reads BirdClicked to choose which bird to fade. A tap on another target during a walk therefore redirects the fade, or leaves it pointing at nothing valid. Moving the assignment after the call and checking BusyMoving there will not work, because BirdClick probably sets BusyMoving itself when it accepts a tap. So I set BirdClicked first, guarded by BusyMoving being false, and then call BirdClick. The repeat-tap hint branches compare against BirdClicked before this point, so they keep their meaning. The field's comment should say "while idle".

The correct birds _Bird1, _Bird3 and _Bird4 stay clickable after they fade and fly off, so a stray tap on that spot could run the whole correct-bird path again. In HideCorrect_Elapsed I will unsubscribe that bird's Click handler in the same branch that starts its fade. A separate "already found" flag would also work, but removing the handler is simpler and leaves nothing extra to keep in sync. I need to check that nothing subscribes these handlers again later in the level.

A smaller fix: where TimerWithInst, _LevelTextC and the items fade back in, InstText is never brought back, so it stays invisible. It should fade in with the others, with the same duration.

The other level activities share this structure and need the same changes in their own code, each with its own transition and next-level target. Tests should confirm several things. After Back, no timer handler touches the old activity. At 0, TimeTick stops, the label shows 0, and taps on birds or items do nothing. Restart disposes the players. A tap on a second target during a walk does not change which bird fades. A faded correct bird ignores taps. InstText is visible again after the fade-in.